The report pages, this registration summary among them, carry needless conversions that make the code noisy and harder to trust. The default start time of the window calls ToLocalTime on a value that is already local. Integer columns from the data reader are turned into strings and parsed back into doubles before charting. String values get cast to string again when combo box items are filled. The same patterns repeat across the sibling report pages. The pages should do the same work with direct, plain conversions and keep the same dates, chart values and items.

In the registration summary page, startdate is built from yesterday's year, month and day. The hour comes from DateTime.Now.ToLocalTime().AddDays(-1).Hour. DateTime.Now already has Local kind, so ToLocalTime on it does nothing and the hour matches DateTime.Now.AddDays(-1).Hour. Dropping the call keeps the value, and the expression then reads the same as its year, month and day parts. In the read loop, each count column goes through GetInt32(n), then ToString, then Convert.ToDouble on the string. That round trip uses the current culture for parsing. Convert.ToDouble has an overload that takes an int directly and gives the same number without the string step, so I use it.

The combo box loop casts myReader.GetString(0) to string, but GetString already returns a string, so the casts do nothing and I drop them. I leave each empty try/catch around the series adds alone. It still swallows a null or wrongly typed column just as before, because the exception comes from GetInt32 and not from the conversion. Changing how failures are handled is a separate question.

The same patterns sit in the sibling pages. The range variant, the RGS usage trend page and the failure summary all share this startdate line and the ToString round trip, including GetInt64 columns, which have their own Convert.ToDouble overload. The range page also wraps integer division in Convert.ToInt32 when it sets the label step. I make the same cleanup in each so they stay consistent, and other report pages probably need the same look. A test should pin down that startdate still comes out as yesterday at the current hour with zero minutes, and that the series hold the same doubles for sample counts.